The mall API endpoint that returns a consumer's service/device records builds its JSON response by string concatenation, putting field values straight between quotes. When a record's name, address, remark, filter details or other text holds a double quote, backslash, line break or similar character, the response is no longer valid JSON and the client fails to parse the whole list. Every string field in each record should be encoded properly so the response always parses and the values reach the client unchanged, whatever users typed into those fields.

Right now each record in the loop is appended to `array` as a hand-built object literal. Values such as `ConsumerName`, `Address`, `Remark`, `FilterDetailed`, `SaleManName` and `Text` are concatenated between `\"` markers with only a null-to-empty check on some of them. Nothing is escaped, so a quote inside a remark ends the string early, and a newline or backslash produces an invalid literal. Since these fields are free text entered by staff or customers, this is probably the source of the parse failures. Because the whole response is one array, a single bad record breaks every record in it.

The cleanest fix would be to serialize objects with a proper JSON library. But the method builds the array manually and trims the trailing comma before adding `]`, and other parts of the file probably depend on that output shape. So I'll keep the structure and put every interpolated string value through a small escaping helper, `JsonText`. It needs to escape backslash first, then double quote, then control characters like `\r`, `\n` and `\t`, with `\uXXXX` for the other characters below 0x20. It must also return an empty string for null, because `Mobile`, `TypeName`, `StatusName`, `Brand` and `Text` have no null guard today. For those, null concatenates to an empty string, and the helper must keep that behaviour. I'll leave the existing `== null ? ""` guards alone rather than restructure them.

`Pic` gets rewritten first with the image URL prefix and `Upload` stripped, and only then is it escaped. That order matters, because escaping before the `Replace` could change what the replacement matches. `CreateDate` is a date rendered by its default `ToString`, not free text, so I'll leave it as it is. If the helper doesn't exist in this class yet, I add it there as a private static method. It's worth checking whether other actions in this file build JSON the same way and need the same treatment.

A test should feed a record whose `Remark` contains a quote, a backslash and a newline, and whose `Text` is null, then assert that the response parses as JSON and the values round-trip exactly. It should also cover an empty list producing a valid empty array.